The passenger/booking model in TalviNex.Hotel no longer matches the equivalent SabreWebservices models. The document issue and expiry dates are nullable there, and StatusCode is an integer. Payloads shared across these layers fail to map or deserialize consistently. The Hotel model should use the same shapes as the others.

Right now this class declares DocumentIssueDate and DocumentExpireDate as nullable DateTime and StatusCode as int. The parallel classes in the SabreWebservices namespace are moving to non-nullable DateTime for both document dates and to a string StatusCode. That includes the Air segment model, whose StatusCode also becomes a string. If the Hotel copy keeps the old types, copying or serializing between these models breaks. A status value that isn't numeric won't fit an int at all. So I'm aligning the Hotel class field-for-field rather than adding converters in each caller.

Making the dates non-nullable means a missing document date becomes DateTime.MinValue rather than null. Any code in Hotel that checks HasValue or compares to null probably needs a look. The same goes for anything that does arithmetic or comparisons on StatusCode as a number. A test should round-trip a payload carrying a non-numeric status code and absent document dates. It should also confirm how the defaults come out.